The device window keeps the phone picture's width-to-height ratio in a field and public property named `_radio` / `Radio`. The name is misleading: it reads like "radio" and says nothing about what is stored. Comments already have to spell out that it is width over height, and every sizing, resize and arrangement routine that uses it looks puzzling at first glance. I want the value to carry a name that says it is the picture's aspect ratio, used the same way everywhere it appears. No sizing or layout behaviour should change.

The window computes `_radio` as PicWidth divided by PicHeight in two places: when the picture size arrives and when the device connects. It exposes the value through a read-only `Radio` property. From there it drives everything geometric. The window-size initialisation multiplies the screen height by it to get a width. The mirror margin code fits portrait to the tab height and landscape to height, then to width. The resize-drag handler derives one axis from the other and clamps against MinWidth, MinHeight and the screen. The mode 0 check recomputes height when the total width exceeds vw. In another file, the multi-device arrangement orders windows by `Radio` and sums it to lay out columns.

Nothing here is broken. The problem is that "radio" is probably a misspelling of "ratio", and even corrected it would not say which ratio or in which direction. The comments compensate by restating "width/height" and giving worked examples. I'd rather the name carry that meaning, so I'm choosing `_picAspectRatio` and `PicAspectRatio`. That ties the value to the picture dimensions it is computed from and matches the existing PicWidth/PicHeight naming.

I'm keeping the change to a pure rename rather than folding the division into the property or making it computed. The value is deliberately captured at specific moments, at connect and at picture-size change, and the arrangement code reads it across windows. Changing when it is evaluated could shift behaviour. The comment about a zero PicHeight producing Infinity or NaN also stays true, because the computation itself is untouched.

Because `Radio` is public and used outside this class, every reference has to move with it. That covers the field uses in sizing, margins and resize in this class and its other partial files, and the `OrderByDescending` and summation calls in the arrangement code. Comments that name `_radio` in their worked examples should be updated too, or they will point at a name that no longer exists. Local variables like `dRarioTemp` and `radioWTemp` have similarly unclear names, but they are outside this rename. Before finishing I still need to search the rest of the project, including any XAML bindings or reflection-based access, for remaining `Radio` references. A missed binding would fail silently rather than at compile time.

A test should pin down that the property still returns PicWidth/PicHeight after both connect and picture-size updates, for example 0.45 for 1080x2400. It should also confirm that the window-size and arrangement results for a fixed set of devices are identical before and after the rename.